The media browser and a few related scripts are full of casts that do nothing: float casts on operands that would already be promoted, "as GameObject" after Instantiate, a byte[] cast on data that is already a byte array, and a float-cast double literal where a float literal would do. They add noise, trigger redundant-cast warnings in the IDE, and make it harder to see where a conversion actually matters. Please tidy these up so the code reads cleanly and warning-free. Page counts, progress meters, particle counts, clip planes and album-art sprites must behave exactly as they do now.

Several spots in UIMediaBrowser perform arithmetic or object creation with casts the compiler doesn't need. UpdatePageStats computes pages as Mathf.CeilToInt((float)count / (float)itemsPerPage). Once count is cast to float, the division is already floating point, so the second cast adds nothing. The two progress-meter updates, (float)ii / (float)mediaFilesInfo.Count and (float)jj/(float)mediaArtists.Count, have the same shape. Instantiate(_mediaFileButton) as GameObject and Instantiate(_alphabetPip) as GameObject probably resolve to the generic overload, which already returns the prefab's type. The album-art path casts tags.Pictures[0].Data.Data to byte[], and Sprite.Create receives (float).01.

The cause is habit rather than need. Nothing is broken; the casts just hide the places where a conversion really matters. My plan is to keep exactly one float cast on the left operand of each division in UIMediaBrowser, so the result stays a float division. I'll drop the "as GameObject" and the byte[] cast, and write the pixels-per-unit value as the float literal .01f. I'm not removing every cast, because the one on the left operand is what prevents integer division. Taking it out too would silently change the page count and zero out the progress meter until completion. For the same reason I'm not switching to an explicit Mathf helper or a double here, since that would change more than the noise.

The edge cases all come down to operand types. The page count must still round up, and the comment's example of 37 items at 18 per page must still give 3 pages. That holds only if itemsPerPage is an int or a float and the left cast stays. Dropping "as GameObject" only compiles cleanly if _mediaFileButton and _alphabetPip are declared as GameObject, so I need to check their declarations. Dropping the byte[] cast assumes ByteVector.Data is typed byte[], which is probably true for TagLib. The literal .01f should give the same value as (float).01.

The same cleanup reaches other scripts. In AVParticleOneShot, the particle count becomes maxParticleCount * (allValue / maximumMagnitude). That is only equivalent if VisualizerFrequencyReporter.instance.allValue is a float. Otherwise the inner division becomes integer division and the count collapses to 0 or the full maximum, so I need to confirm that field's type before relying on it. In QualityManager, assigning the low, mid and high far-clip amounts to cam.farClipPlane without a cast is fine whether those fields are ints or floats.

A test should pin down the behaviour that must not move. The page label should still read "Page 1 of 3" for 37 items at 18 per page, and a count that is an exact multiple should not gain an extra page. Progress values should be fractional partway through the loops rather than stuck at 0. The particle count should come out to 5000 when allValue is half of maximumMagnitude with a 10000 maximum, as the comment there states. The sprite's pixels-per-unit should remain 0.01.